Textured materials in the 3D viewer show up mostly blank or garbled: each texture row gets only part of its pixel data, so only the left slice of every row is filled. Shading across triangle fans also goes wrong after the first triangle. The textures should load with every row complete, and every triangle in a fan should be shaded from the same unmodified starting center vertex, so models render correctly.

In the texture loading path, each row of the bitmap is filled by calling Marshal.Copy from material.Buffer into the row's scan line. The source offset is row * bmp.Width * material.Bpp, but the length is only bmp.Width. That copies a third of a 24-bit row or a quarter of a 32-bit row, and leaves the rest of the scan line unset. The fix is to copy bmp.Width * material.Bpp bytes so the length matches the offset step. Because the copy goes row by row into bmpEx[row], stride padding is not a concern. The buffer probably needs to hold Height * Width * Bpp bytes, and Bpp has to agree with the bitmap's pixel format. A test should fill a buffer with a distinct value for each pixel and check the last pixel of several rows.

In the triangle fan loop, center is set before the loop but is used on every pass. The comment says normals are recomputed on local copies, so I expect center is changed on each pass and the change leaks into later triangles. I will reset center from vertices[0] at the top of each pass. A fan with three or more triangles should then show a center normal that does not depend on the triangles built before it.